In the shop, swiping between store fronts does nothing. The power front is the only one ever shown, and swiping at most closes an open subscreen. Players should be able to move between the clue, power and bank fronts in both directions, wrapping around at the ends, and each front should appear laid out. On a front that has no inventory, such as the bank, an item the player already owns must not offer Equip or Unequip. That only makes sense where items go into an inventory.

Today NextFront and PrevFront return NONE when the store isn't being viewed or no front is set. Otherwise they return the current Front, and one branch also calls ClearSubscreen, so the player never leaves the current front. I'll keep the NONE guard and the subscreen-clearing branch. In the remaining branch, NextFront steps to the next StoreFront modulo 3 and PrevFront steps back by adding 2 modulo 3, so BANK wraps to CLUES and CLUES wraps to BANK. Both also set Screen by casting the front, which depends on StoreScreen starting with the same three values in the same order as StoreFront. I prefer that cast over a separate lookup, but the ordering of both enums is worth checking.

Once the bank is reachable, selecting an owned item there would fall into the equip and upgrade screens. The bank has no inventory, since its presentation is built with a null one. So the owned-item path should apply only when GetInventory for the selection's front is non-null. Anything else goes to PURCHASE if it has an upgrade, otherwise to BACK_ALONE.

Other parts must change along with this. The clue and bank presentations can no longer start inactive. The repository's load has to create resources for all three fronts, and the bank layout probably needs widening. StorePresentation currently always makes slot 0 a heart icon, so it should use a heart icon only when slot 0 holds HEART_PURCHASE. A play test should open the freezer list, swipe, and confirm that "Equipped Clues" appears.